An invite row in the Facebook invite list can be ticked but not unticked. Asking it to deselect leaves its check mark on, and the invite panel never learns of it. Deselecting should clear the row and be reported to the panel exactly once, so the panel's selection count stays correct.

Today InviteFaceBookItem.SetSelect only acts when selecting. Its comment says it tells PANEL_Invite only when the item was not already selected, then sets _info.isSelected to true and calls SetFocusCheckMark. A call with false does nothing at all. The row keeps its check mark and its isSelected flag. The panel's selection tally is probably built from AddItemSelect calls, so it never comes down after a deselect.

I'll add the matching branch instead of making the panel recount its rows, which keeps each row reporting its own state changes. When deselecting a row that is currently selected, it calls PANEL_Invite.Instance.AddItemSelect(false), clears _info.isSelected and refreshes the check mark. Guarding on isSelected means repeated deselects, or deselecting a row that was never picked, report nothing, so each row is counted once either way. I'll reword the comment to match.

A test should cover three cases. Selecting then deselecting should leave the panel's count where it began. A second deselect should not change it. The check mark should turn off.